The name-resolution check prints its result under a host name typed out as a literal, separate from the name it actually resolves. If that name ever changes, the report would label the result with the wrong host. The label should always match the name that was looked up.

Right now the check resolves ClientStoreName through Resolve with an 8000 timeout. It then adds a report line whose prefix is a literal host string rather than that constant. The two probably agree today, but nothing ties them together. This is the same kind of duplicated literal I am replacing elsewhere with named values, such as the attribute and code-integrity bits. The fix is to build the prefix from ClientStoreName itself, so the label and the lookup have one source.

Everything else on that line stays as it is: the "no address" text with the optional error in parentheses, the first four addresses, and the seconds formatted through Text.Inv. The hosts-file filter still matches on "gamigo" as its own substring. That is a looser match, not the full host name, so I leave it alone. A test should check that the report line starts with ClientStoreName followed by ": ", both when addresses come back and when the lookup fails.